The gameplay tests do not yet cover how sharks attack in level 6. We want a test confirming two behaviours. A plain gray shark bites the player up close, retreats to a distance, and then closes in again. The orange shark spits before it bites. Without this test, a regression in either attack pattern could ship unnoticed.

The existing tests in GameplayTests drive a level with Play and check results such as LMC.g_enemyUnitsRemaining and the HUD level text. They never watch how an individual enemy moves or attacks over time. I want a test that plays level 6 with the tutorial flag set and the player's health raised to 1000 through PreferenceManager, so the player survives a long hunt. The test then uses the Hunt helper with KillShot, polling each frame until a condition holds or the 70 limit passes. Each poll computes the damage taken since the last poll. It also counts live SpitParticleScript objects and records the time whenever that count rises.

For the spitting shark, a bite of exactly 25 is the orange shark's. It should land about 0.1 s after its spit, so I accept the spit if it happened less than 0.25 s earlier. That margin allows for frame granularity. For the gray shark, I track a small state machine on the first GraySharkScript found. Phase 0 needs a bite of at least 20 taken within 12.5 units while its animator is in ATTACK. Phase 1 needs the shark to back off to 34.5 units or more. Phase 2 needs it to return within 12.5 units. The test passes only when all three phases are done and the spit came first. A risk is that the 25 damage comes from another source, which would make the spit check fail. I should check that value, and the distance thresholds, against the shark tuning.